The form code carries redundant conversions and casts: decimal values are built by pushing doubles through Convert.ToDecimal, and strings get .ToString() called on them. This is noise that hides intent. The aim is cleaner, equivalent code across the project with no change in behaviour.

In this file, dicCasasDecimais is filled by converting the literals 1, 0.1, 0.01 and 0.001 with Convert.ToDecimal. That round-trips through binary floating point. It happens to yield the right decimals, but the values are really meant to be exact decimal steps, so I write them directly as decimal literals. The first entry is just the integer 1, which converts implicitly. Further down, lblCodigoProduto.Text takes listDataToRead02[5].ToString(). Other code here uses that element as a string too, like the sVersaoHardware assignment from element 3, so the call is probably a no-op.

The same cleanup belongs elsewhere in the project. That means dropping Name.ToString() comparisons, (decimal)(0.1) casts on NumericUpDown settings, byte casts around literals and CRC results, and comparing a bool's ToString() to "True". A test should check that the dictionary still maps 0–3 to exactly 1, 0.1, 0.01 and 0.001, and that the label text is unchanged.